Several test classes build the same loose circle body by hand. Two of them each keep a private helper for it, with slightly different parameters: one takes a body type, the other a mass. A third class spells out the setup inline. Tests should share one way to make such a body from the common test base, so fixtures stay consistent and new tests stop copying the setup.

Right now HazardJobTests has a private static Loose(name, at, type) that makes a GameObject at a point, adds a CircleCollider2D of radius 0.5 and a Rigidbody2D, and sets bodyType (Dynamic by default). PhysicsJobTests has its own Loose(name, at, mass) with the same steps but sets mass instead. PresentationJobTests builds its "Rock" by hand. I'm moving a single protected static Loose(name, at, mass = 1f) into TestWorld, which all three derive from. I'm choosing the mass signature because the body type is only needed once, for the kinematic "Buoy". Carrying both optional parameters would make the shared helper's signature wider than its callers need.

That means the Buoy is created through Loose and then given bodyType = RigidbodyType2D.Kinematic directly. The explicit mass = 1f should probably match what the hazard bodies had before, but it's worth confirming 1 is Unity's default mass. In PresentationJobTests, rock becomes a Rigidbody2D, so I cache its GravityDeltaV once. The existing hazard, physics and presentation tests should still pass unchanged.